The activity editor form no longer builds. The shared status and on-my-plate enumerations under Controller have been renamed and consolidated, and other code already uses the new members. This form still refers to the old ones: OnMyPlates.Yes and No, and Statuses.Actionable and Waiting. The form needs to use the current names while keeping its on-my-plate behaviour exactly as it is today.

This form sets the on-my-plate state in three places. On save, once the chosen values are stored, a plate date that has already been reached overrides the radio choice with Yes. In the value-changed handler, picking a status other than Actionable or Waiting forces the radio to No. Setting a plate date also forces No and warns if the date is not in the future. Choosing Yes on the radio drops the date. All of these compare or assign through `(int)` casts against the Controller enums. The enums have been renamed, so the old member names no longer resolve. Elsewhere, code now uses `OnMyPlates.On`/`Off` and `Statuses.Active`/`Pending`/`Canceled`/`Filed`.

The fix is a one-to-one rename: Yes becomes On, No becomes Off, Actionable becomes Active, and Waiting becomes Pending. I'm not adding aliases or keeping the old names alongside the new ones. The rest of the codebase has moved to the new set, and a second naming would only spread the confusion. The existing `(int)` casts stay, because the radio and combo hold plain ints. The comments still speak of 'Yes' and 'No'. That matches what the user sees on the radio, so I'll leave them alone.

The risk is semantic, not syntactic. The mapping of Actionable to Active and Waiting to Pending needs a check against the enum definition, to confirm that the same two statuses keep the plate open. A test should pin three things. A status outside Active and Pending forces Off. Setting any date forces Off. Saving with a date at or before now stores On.